The more-games screen carries leftover clutter. It loads a "test.txt" resource into a local that nothing ever uses. It also casts the result of instantiating the cell prefab to GameObject, which is redundant. Both add compiler and IDE warnings and noise. We want this code tidied with no change in behaviour.

In MoreGames, the setup code loads Resources.Load("test.txt") into a TextAsset named t, and nothing reads it. The JSON that actually drives the list comes from JSONService.GetJSONFromResources(). So that load is dead work and an unused-variable warning, and I can drop it. One thing still needs a look: whether anything else in the project relies on that resource being touched. It probably does not.

In CreateItem, the result of Instantiate(cell) is cast to GameObject. If cell is declared as a GameObject, the generic Instantiate overload already returns GameObject and the cast adds nothing. I need to confirm that declaration before removing the cast, because with a plain Object field the var would change type. The parenting, local position and scale code after it stays the same. SpikePooler gets the same cleanup of its `as GameObject` casts. There is no behaviour to test beyond the project still compiling and the list still filling in.